The BSP module hands managed callbacks (mesh created, mesh creation failed, insert vertex, vertex index, normal, tangent, binormal, UV, material, reset, post setting, polygon created) to the native library as raw function pointers. Nothing on the managed side keeps those delegates alive, so after a garbage collection the native side can call into freed thunks and crash or misbehave mid-build. The callbacks need to stay valid for as long as the native library may use them. Separately, teardown should clear every bound brush export (enable, set type, position, rotation, scale), not leave some of them set.

Right now each registration block in the initialization routine looks up the native setter through GetDelegate, builds a delegate such as new CB_InsertVertex(OnInsertVertex) into a local variable, and passes Marshal.GetFunctionPointerForDelegate(callback) to native code. The comment on the first block already says it: only the function pointer crosses the boundary and the delegate sits in a local. Once the block exits, nothing on the managed side refers to that delegate any more. The GC is free to collect it, and the thunk behind the function pointer goes away with it. The native engine keeps the pointer and calls it later, during mesh building, so the failure shows up intermittently and far from its cause. That timing is typical of this kind of lifetime bug.

The fix is to give each callback a rooted owner whose lifetime matches the native registration. The setter delegates such as wgBSPSetInsertVertex are already static properties, so static fields are the natural fit. They live as long as the type, and the native side also keeps its pointers for the life of the process, or until the registration is replaced. I'll add one private static field per callback type, cbOnCreateMeshFailed through cbOnPolygonCreated. I'll assign each one inline with a chained assignment so the local callback variable and the rest of each block stay as they are. GC.KeepAlive would not help, because it only extends lifetime to a point in the method. GCHandle.Alloc would work but adds handles that someone has to free, and this module has no clear point where the native side stops calling. A static field is simpler and clearly correct. I'll also rewrite the comment on the first block so it says the static field is what keeps the delegate alive.

Edge cases: when an export isn't found, the setter is null and the delegate is still created and stored. That is harmless and means the field always holds the current delegate. If initialization runs twice, the field is overwritten and the old delegate becomes collectible. The native side has just been given the new pointer, so nothing should still use the old one. That is probably fine, but I should check that the native setters really replace the stored pointer. I am deliberately leaving the cb fields set in the teardown routine. Clearing them there would bring the bug back if the native library outlives the teardown and still holds the pointers.

The teardown routine nulls out bound exports such as wgBSPModelOnDestroy, wgBSPBrushCreate, wgBSPBrushOnDestroy and the builder entries. It skips wgBSPBrushEnable, wgBSPBrushSetType, wgBSPBrushSetPosition, wgBSPBrushSetRotation and wgBSPBrushSetScale. Those stay bound to a library that may have been unloaded, so a later call would go to a dead address instead of hitting the null path the wrappers are written to handle. I'll clear those five along with the others. I should check the wrappers that use them to confirm they tolerate null the same way the other brush calls do.

No other file needs to change for this. The callback method names and signatures stay the same, and so does the native interface.

For a test, I would register the callbacks, force GC.Collect and GC.WaitForPendingFinalizers a few times, then drive a native build that fires every callback. Before the fix that can crash; after it, it should reach OnMeshCreated or OnCreateMeshFailed cleanly. A managed-only test can also check by reflection that each cb field is non-null after init. For teardown, a test should assert that all five brush delegates are null afterwards, and that calling the brush wrappers then does not call into native code.